When the launcher applies staged update files (such as __Mako.exe over Mako.exe), a failure partway through can leave the real program file deleted with nothing in its place, so the application will not start. A failed update should leave the existing file untouched instead.

Right now, for each staged file whose name carries a two-character prefix, the loop resets attributes, deletes the existing target, and then calls File.Move inside a try that swallows every exception. The delete happens outside the try and before the move. If the move fails, for example because the staged file is locked or cannot be read, the target is already gone and the error is ignored. That leaves the install without Mako.exe or whichever file was being replaced. Swallowing the error is deliberate, so the other staged files still get processed, but that only works if a failure costs nothing.

I'll stop deleting the target up front. Inside the try I'll do File.Copy with overwrite set to true, then delete the staged file. If the copy throws, the target stays as it was and the staged file remains, so the next launch can try again. Resetting the target to Normal attributes still matters, because an overwrite fails on a read-only target. One edge case is a copy that succeeds followed by a delete that fails. That leaves a stale staged file, which will just be copied again on the next launch, and that does no harm. A test should hold the target open or locked so the copy fails, then check that the original target survives and the staged file is still there. It should also check the normal path, where the target ends up with the staged contents and the prefixed file is gone.